When a new game starts, the seats on the starting map do not have the chair level their surroundings would give them. They only get it once something is later built or removed. New seats should carry the right level from the start. Otherwise the opening shop's seating is rated wrongly until the player changes the map.

Starting a new game builds the map from the start map and then places the cursor in the middle of the lot. Nothing in that path works out the seats' chair levels. Building and removing do update them, which is probably why the gap goes unnoticed in play. The fix is to call the game form's existing UpdateAllChair right after map_.Init in NewGame. I want to reuse the same routine the build and remove paths rely on instead of computing levels seat by seat. That keeps the rule in one place.

The test should start a new game and gather the seats from modelTypeTable_[3], taking the first elementCount entries as Building. It should assert two things. At least one seat has a chairLevel_ above zero, so the test cannot pass trivially with everything left at zero. And every seat's chairLevel_ equals what GetChairLevel gives for it.